The Combine stage code carries several misspelled public method names: TransrateItem, IsCompletedSowrdAndArmor and FinishOpningAnimation. The code that uses them has to repeat the typos, and they make searching for and reading the code harder. Some local variable names, such as a loop variable called i and a copy called vector2Int, also say nothing about what they hold. These names should be spelled correctly and made meaningful across the stage controller and the classes it calls. Game behaviour must not change at all. The work matters because these names are used in several files and the misspellings keep spreading.

In the stage controller, the PutOnRedPedestal and PutOnBluePedestal steps call combineObjectsCtrl.TransrateItem with the Sword or Armor making-unit type. LoopEquipped sets isRepeat from the negation of combineObjectsCtrl.IsCompletedSowrdAndArmor. The public FinishOpningAnimation unlocks the control panel through stageUIBaseCtrl.LockControlPanel(false), and a comment near the first-start lock refers to it by that same misspelled name. Nothing is broken at runtime. The problem is only that the names are wrong, and public names tend to get copied into every new caller.

Renaming these methods only in this file would not compile, because the callees live elsewhere. The combine objects controller defines TransrateItem, IsCompletedSowrdAndArmor and its own FinishOpningAnimation. The making-unit controller defines IsCompletedSowrdAndArmor and the IsExistSowrd property. The player controller calls FinishOpningAnimation when "PutFruits" finishes. So the renames have to go through all of them together: the definitions, the call sites and the comments that mention the names.

I could leave a forwarding method under the old name, but that would keep the typo alive. These names seem to be used only within the Combine namespace, so a clean rename is better. One exception is easy to miss. The player controller calls FinishOpningAnimation from code, but if any method is reached by name through an animation event or SendMessage, a rename silently breaks it. I still need to check the animator assets for string references to the old names before I trust the compiler. I will leave animator trigger strings such as "SuccessSowrd" untouched, because they must match the animator assets. Other misspellings in these files that touch nothing else, such as StageProgress.Feild, are out of scope here.

Inside this file I will also rename locals. In the loop over _listRepeatCounter, the variable i becomes counter. The Vector2Int copied from _listRepeatCounter[i] also becomes counter, which is safe because the two sit in separate scopes. Their behaviour must stay exactly as it is. The foreach still removes the first matching hashCode entry and breaks at once, because changing the List while its foreach is still running would throw on the next iteration. The indexed decrement still writes the modified copy back into the list. It still tests counter.y <= 0, so a count of 1 or less also stops on the first decrement. Since Vector2Int is a struct, the write-back has to be kept.

A test should pin down that behaviour stays the same. The first start locks the control panel and the opening callback unlocks it. Putting an item on the red or blue pedestal still goes to the Sword or Armor unit. LoopEquipped repeats until both the sword and the armor are complete. A repeat loop with count N runs N times and resets when it is left. A build of the whole project will catch any caller that was missed.